The installed-parts slot button in the hangar no longer compiles. The main ship info and parts types have been reshaped elsewhere, and their old member names are gone. The button should again show the correct slot count, installed part icons, and low-version markers using the current data model.

Right now the button reads the slot limit from mainShipInfo.PlaneData.MaxParts and the installed list from mainShipInfo.Parts. For each part it takes the sprite name from parts._Data.IconResource. Other code across the project now uses FindPlaneAbilityData where it once used PlaneData: PlaneType, BuyType, Icon_Resource and BaseGroup are all read through it. So these references probably break the build. The fix is to point the same logic at the renamed members: FindPlaneAbilityData.MaxParts for the slot count, arSetParts for the installed list, and partsData.IconResource for the icon.

I keep the rest as it is. A slot is disabled when parts_slot_num < _Index + 1. A part marked Unsupported still gets PARTS_SLOT_LOWVERSION. Only the names change, so nothing else needs reworking here. I still need to check that arSetParts really is an ArrayList and that partsData exists on the parts type. A test should pin down three cases: slots past MaxParts show as disabled, unsupported parts show the low-version sprite, and normal parts show their IconResource.